The 14-by-7 board size is written as bare numbers (7, 14, 98) throughout the code, and the Sudden Death ring sweep is one of those places. The board's dimensions should live in one authoritative place, so that resizing the board or auditing the code can't leave a stray literal out of sync.

The Sudden Death effect walks rows 0 through 6 over columns 6 and 7, builds each tile id as row * 14 + col, and starts a ring tinted by Match.Owner[id]. The 7 and the 14 are the board height and width copied by hand. The same numbers recur in the territory texture, the guide drawings, the court arrays and Fighter's facing check. If the board changes, any copy that is missed indexes the wrong tile or runs out of bounds. I'll read the height and width from Battle instead.

The columns 6 and 7 stay as literals. They are the two facing centre ranks, and the middle of the board is a design decision rather than its size, so I'm leaving them alone. The comments still cite 14, 34/35 and "seven rows". They remain true for the current size, but they are examples tied to it. The other files get the same treatment. A test should confirm that the sweep still hits the same 14 tiles on the current board.